Several tests in the social suite open a modal and stop checking once they have read its contents. Nothing proves the window can be closed the way a player would close it, or that the modal stack is empty afterwards. The settings test and the friends-list test should end by closing their window the way a player does, then confirm that no modal is left. The HQ tutorial skip test reaches into the tutorial manager and calls its exit routine directly, so the real skip-confirmation "Yes" button is never exercised. That test should also follow the path a real player takes.

Right now the settings test clicks the quality button, checks that no mini modal appeared, reads the pending quality pref, and ends with the settings window still open. The friends-list test stops after checking row labels and texture depth. Neither one proves the close button works or that ModalManager is left clean. That matters because other suites are moving away from calling ModalWindow.close() directly and toward TapClose, which drives the real close control. So I'll finish both tests with TapClose on the window's ModalWindow and then assert that ModalManager.getInstance().getLast() is null. That pins down both the close path and the stack bookkeeping.

The Job 100 test has a different weakness. It obtains a MainTutorialManager through StartHqTutorial and, after the second skip tap, calls setMessageCounter(5), exitTutorial() and checks that the counter drops to zero. None of that is how a player leaves: they tap the YesButton in the exit balloon. I want the test to start the game and change the scene to garage. Then it should wait up to 8 seconds for the "Angie tutorialClickOnGarage" object, take its TutorialGeneralManager, and let it run a second before reading skipButton. That should be the real tutorial instance that the skip flow runs on. At the end it clicks exitBalloon's YesButton child and waits for "mainmenu" with no TutorialGeneralManager instance left.

The steps between the two skip taps stay as they are, but they now act on a TutorialGeneralManager instead of a MainTutorialManager. I still need to check that the fields they touch exist on that type, and that the balloon's child really is named YesButton. Hard-coding the Angie object name ties the test to scene content, which I accept because it is what a player sees. The test then pins down that the first skip asks, that the confirmation exits, and that the tutorial singleton is gone.